The GC-root slot that keeps each callback wrapper's managed delegates object alive goes through pointer types with meaningless short names, such as cg in the message/error wrapper. Similar names appear in other namespaces. Readers can't tell what these slots hold or which delegates object they pin. Please give these roots descriptive names that say whose delegates each one roots, so the native callback glue is easier to maintain and review.

In RENNELIX.Common, the constructor allocates a TIBLErrorImpl block with Module1.@new and zeroes the first field. It sets the count at offset 4 to 1. It then creates a GC root at offset 8 times PointerScale and points it at the delegates object. After that it stores function pointers for delegates.Error, Warning and Information at offsets 12, 16 and 20. Teardown calls Reset, frees that same root, and deletes the block. The root is handled through a cg* cast, and that name says nothing about what it holds. Assignment, Download, Clear, CommLayer, SoftwareDownload and LibraryManager all follow the same pattern with their own opaque types (ky, ou, aco, du, aby, vv).

I'll rename the type rather than wrap the casts in helpers. That keeps the change mechanical: offsets, allocation sizes and the order of calls stay exactly as they are. Here cg becomes MessageDelegatesGcRoot. The other wrappers follow the same scheme, for example AssignmentDelegatesGcRoot and DescriptionObserverDelegatesGcRoot. The type declaration and the Module1.GcRootCreate, GcRootSet and GcRootFree signatures probably need the same rename, and I still need to check their other uses. Behaviour should not change. A useful test constructs and disposes each wrapper, fires a callback after a forced GC, and confirms the delegate is still reachable and the root is freed once.